The summary comments on the effect tests in the Game.Tests namespace each begin with a "Job 21:" prefix. That label points to an old work item, and readers get nothing from it. Each summary should describe only the behaviour its test checks, so the comments stay useful after that work item is gone.

Three tests carry the same prefix in their XML doc summaries: EffectsDoWhatTheirCodeSays, CoinParentSpacesItsCoinsThreeApart and ObstacleLayoutMirrorsOnEvenDrawsOnly. After the prefix, each summary already states the behaviour properly. Water scrolls and ShakeMe tilts and comes back. Coin i sits at 3·i along z. Even draws mirror x, odd draws do not, and all nodes come back on. The prefix is a leftover job label that ties the docs to a tracking number instead of to behaviour.

I'm dropping the prefix and capitalising the first word of what remains, so each summary still reads as a sentence. I'm not rewording the descriptions, because they are accurate as they stand. Test names, attributes and bodies stay as they are, so the tests still check the same things and nothing new needs testing. Other test files probably carry the same "Job N:" labels. Those still need a look so the style ends up consistent across the project.